The Android screens refer to the login-method and calculation-result enums in this contract namespace by other names (ADFS, AzureAD, MSOnline, OIDC1, OIDCPKCE, None) that the shared core doesn't define. Those screens should compile against the core and mean exactly the same values, without changing what the web API sends or receives.

The authentication-type enum defines Adfs, AzureAd, GenericOIDC and AdfsOIDC (= 6). The calculation-result enum defines CalculationSuccess through CalculationUnsupported (= 6). Each member carries EnumMemberAttribute for the wire format. The Android code uses different spellings for the same values, and MSOnline is simply another name for AzureAd. I could add a translation layer on the Android side. But the same aliasing is needed across many enums in the core. Declaring the aliases as extra members that are assigned the existing members keeps one source of truth and costs nothing at runtime.

I leave the aliases without EnumMemberAttribute, so the contract should probably still list only the original names. I also pin every alias to an existing member rather than a literal number. One edge case: once a value has two names, Enum.ToString or GetName may return the alias, so any code that formats these values needs a look. Tests should check that each alias equals its target and that a serialize/deserialize round trip produces the same output as before.